Each schema object kind (columns, check constraints, foreign keys, indexes, schemas, stored procedures, ref-table conversions) currently inherits from a different base and uses different method names for the same things: the XML tag name, attribute helpers, and the "is this the same object" comparison. I want them all on one shared XML element base with one consistent API, so the merge code can treat them alike.

Column currently derives from the NamedElement in DbStructure.Common. It reports its tag through ElementName and compares through IsSameAs, which checks name, type, nullability and identity, and ignores length, precision, scale, comment and default. Elsewhere the same ideas are called GetElementName, or come from DBStructure.Objects with SetAttributeValue and GetAttributeValue. I'm moving Column onto the shared base in Metadata.Xml and renaming its overrides to TagName and IsEquivalentTo. The comparison logic stays exactly as it is, so the doc comment remains true. ListComparer probably now lives with the merge code, so I need the DatabaseXmlMerge using.

MatchesName calls ListComparer.IsLike, and that name doesn't say whether it does pattern matching or plain case-insensitive equality. I'm switching to IsEqualIgnoreCase so the intent is explicit. A test should check that a name differing only in case still matches, and that a different name does not. ConvertToRefTable2 calls ColumnDefinition.IsSameAs, so it has to move to IsEquivalentTo along with Column. Every other caller of ElementName or IsSameAs on Column still needs checking.